Guild shop start and end times come out wrong. Server timestamps are large values, probably Unix seconds, and they lose precision when read, so shops can look open or closed up to minutes off. The shop window should match the exact seconds the server sends.

Right now StartTimestamp and EndTimestamp read TAG_SHOP_START_TIMESTAMP and TAG_SHOP_END_TIMESTAMP as float. A float holds only about seven significant digits. At epoch-second magnitudes, nearby representable values are about a hundred seconds apart, so the server's value gets rounded. The summary says both bounds are exclusive and that the shop is closed at exactly the start or end second. With the rounding, that exact-second rule can't hold: the open check compares against a boundary that has already moved. Reading both as double keeps every whole second exact at these magnitudes. That is simpler than rescaling to long or keeping an offset, and it still reads cleanly if the server ever sends fractional seconds.

Callers of these properties still need a look. Any caller that stores the result in a float, or compares it against a float "now", would bring the rounding back. The open/closed check should compare doubles too. A test should feed in a realistic epoch value that is not a multiple of 128 and check that it reads back exactly. It should also check that the shop counts as closed at exactly the start and end seconds and open one second inside each bound.